The message result categories carry several alternate names for the same few values (State, Error, ERROR, Info, NoDocumentOpened, SUCCESS, ErrAlreadyReported, Err_AddinInitFailed). Because of this, the same category is written differently at different call sites, and readers can't tell which names are distinct. The project should use only the canonical category names everywhere, with the messages users see staying exactly as they are.

In the MergeFrom path, three messages pass Res.State: the warning when multi-editing isn't allowed, the warning when the file dialog is cancelled, and the error shown on a COMException during the merge. State is only an alias that the enum sets equal to CannotPerform. So is Error, ERROR and Info, while ErrAlreadyReported and Err_AddinInitFailed equal Unexpected and SUCCESS equals Success. I want to drop those alias members so the enum is just Unknown, CannotPerform, Unexpected and Success. That leaves Res.State here with nothing to refer to, so I switch it to Res.CannotPerform.

I could keep the aliases and mark them obsolete, but that only keeps the mixed naming alive. Since each alias has the same underlying value as its canonical name, swapping the names changes no output. Every other use has to move in the same change or the build breaks: the license warning, the generic and wrapped-exception error handlers, the ShowLog "no open document" warnings, the StealLock and Update result messages, the add-in init failure box, and the save and sub-operation handlers. A search for each alias name should come back empty afterwards. A test only needs to pin down that GetMessage returns the same text as before for MergeFrom with CannotPerform.